The runner test scene only builds one crew member, the Explosives Expert, and by default it runs a made-up mission level rather than the levels the game ships with. So nothing checks that the shipped first level puts the right crew member on the track or that the arrow shows over them. I want the runner scene to build a mini-game segment and crew member for each crew type: Key Grip, Stunt Woman, Explosives Expert and Accountant. By default it should play the shipped mission levels. Tests should also prove that a crew member's arrow shows only while an unfinished mini-game mission targets that crew type.

Right now `RunnerScene` builds a single `MiniGameTrigger` prefab for `MiniGameType.ExplosivesExpert` and wires it into one `MiniGameTypeSegment` named "MiniGame". `Register` falls back to a hand-built level with coins, distance and a cowboy hat. Because of that, the runner tests here quietly depend on that fallback, and the segment-order assertion expects the literal "MiniGame150". Once the scene makes one segment per type and defaults to the `MissionLevelCollection` loaded from Resources, both of those assumptions break.

I'll keep the tests in this file deterministic by moving the coins/distance/hat level into `Load` itself, passed to `Register` explicitly. `Load` and `StartRun` each get an optional `levels` parameter so individual tests can supply their own missions. The chosen mini-game segment's name now carries its type, so the order check becomes a regex that allows any alphabetic suffix after "MiniGame" at position 150. I'd rather not pin one specific type there, since which one comes up depends on the mission level and random selection. That existing test should also assert the arrow is hidden, because no mini-game mission exists in that level.

The new test runs a single level whose mission is a StuntWoman mini-game. After running to 90, it checks three things. First, the only active crew member is the StuntWoman. Second, that crew member's arrow is on. Third, the KeyGrip's arrow stays off even when its segment's `OnSegmentSpawned` is called by hand. Inactive pooled segments still hold their triggers, so I search with `GetComponentsInChildren<MiniGameTrigger>(true)` and `Single`. This test relies on the spawner having already placed the crew member under the segment, so the parent lookup finds a `Segment`.

Other places have to change too. The scene builder needs the loop over the four types. Its comment says the crew spawners wake before their segment under the project's script execution order, and it sets `Engine.ExecutionOrder[typeof(MiniGameTriggerSpawner)] = -1` to match. `MiniGameTests` should register an ExplosivesExpert mission level explicitly, and the clipboard test's expected first entry on level 2 becomes "Help the Stunt Double.". A KeyGrip test will cover a full run on the shipped first level.